The XML doc comments on the Easy-mode planner (QuickOptimise and QuickOptimiseInput) point at spec section numbers such as §3, §3.1, §3.1.2, §3.2, §3.4 and §1.3. Readers of the code and the generated docs cannot resolve these, and they go stale whenever the spec is renumbered. Please remove these section references so the comments explain themselves in plain language. The meaning of each comment must stay the same, and no code behaviour should change. This matches the cleanup under way across Core.

The summaries on the QuickOptimise planner and on the QuickOptimiseInput record lean on spec anchors. Examples are "the §3 one-option-per-decision rule", "the §3.1 allow-list", "§3.1.2" after the bundled power-plan switch, "§3.2" after the RMCAB wording, "§3.4" for per-GPU settings, and "§1.3" next to the Probe reference. The prose around each anchor already says what the rule is. The numbers point into a document the reader of the source probably does not have, and they go stale when that document is reorganised. The same kind of sweep is landing in sibling files. P3/P1 references, feature-doc paths and NFR tags are coming out of CustomProfileStore, ProfileResolver, the CLI host interfaces and the diagnostics builders.

I only want to delete the anchors and keep every sentence's meaning. That means smoothing the grammar where an anchor sat. "the §3.1 allow-list" becomes "the allow-list". The parenthetical "(§3.1.2)" goes away. "Easy mode's single screen, and the §3" loses the section token but keeps "one-option-per-decision rule" in bold. The see-cref links to QuickState, QuickOptimise.Build and Probe have to survive untouched, because they are real cross-references that the compiler checks. I won't reword the substance as I go. That covers the NVIDIA/AMD withholding rule, the defaults-on condition, and "a failed probe is never reported as 'no drives'". Rewording those would muddy a change that is purely editorial.

Nothing runtime changes, so there is no behaviour for a test to pin down. What matters is that the XML comments still parse and the crefs still resolve when I build. After that, a quick search of this file for a leftover "§" is the only check I need.